The storage service code still refers to the old Dalriren naming everywhere: the entities, logging and service-reference namespaces it imports, the session's control tag, and the error-message property used when an exception is thrown. The shared libraries have been renamed to Saci, so this file no longer builds against them. Bring the file in line with the Saci naming so it compiles and keeps behaving exactly as it does today. Document lookups, restores, deletes and error codes must not change. The only difference should be the names the code binds to.

Right now this file imports DalrirenEntities.Security, DalrirenEntities.Sessions.Etc, DalrirenLog and three DalrirenReferences namespaces: ConfigurationServices, DeliveryServices and SecurityServices. Almost every operation loads a session through SessionLoad and then reads session.ControlTagDalriren.GuidDSL. That value is used as the company GUID, as the index name in search parameters, as the constructor argument for QueryViewerRowsRepository and DocumentRefRepository, as the semaphore key, and as the target passed to DeleteFile. When things fail, the code builds ExceptionDSL from DSLErrorHandler.DSLErrorConvert(code).DalrirenMessage, using codes such as "12209" when queryviewerrows.rows.Count exceeds 510, and "12109" inside the OnStoredProcFailEvenHandler delegates.

The shared assemblies now expose these under Saci names. That means SaciEntities, SaciLog and SaciReferences for the namespaces, ControlTagSaci on the session, and SaciMessage on the converted error object. So the problem is purely one of binding: the old identifiers no longer resolve. Nothing in the logic here is wrong.

I considered using alias directives, or keeping the old names with a compatibility shim, so the file would stay untouched. I'm not doing that. The member renames, ControlTagSaci and SaciMessage, can't be aliased with a using directive; they would need extension members or wrapper properties in the shared projects. That would keep the old brand alive indefinitely. A direct rename is mechanical, easy to review, and matches what other files in SQLStorage are getting. The Index repository, for example, moves its fully qualified DigitalStorageDocStyleService types to SaciReferences.

Edge cases are about not changing behaviour by accident. Every occurrence has to switch in full. If one ControlTagDalriren reference is left behind, the build breaks, which is at least visible. The quieter risk is changing something next to the name while editing. So I leave the error code strings "12209" and "12109" alone, along with the > 510 threshold, the "Guid_Exp:" prefix, the "\"guid:" keyword format and the Spanish log text. The StoredProcOperations call that does session.CompanyGuid.ToString() also stays as it is. Fully qualified references such as DSLCommon.DSLErrorHandler are unaffected because DSLCommon keeps its name.

Other things have to move together with this file. Sibling files in SQLStorage import DalrirenEntities.Security or use the generated DalrirenReferences service proxies. The project's service references, and probably config sections naming those namespaces, need a look as well. I'll search the whole solution for "Dalriren" to catch stragglers, including any logging categories or configuration keys. Those could fail at runtime rather than at compile time.

For testing, the compiler already pins most of this down. Beyond that, I'd want a check that a loaded session's ControlTagSaci.GuidDSL ends up as CompanyGuid and as the repository index, as before. I'd also check that an overflowing result set (more than 510 rows) still throws ExceptionDSL with code "12209" and the SaciMessage text. A delete should still log its information entry.